The webcast table now has a NOT NULL bit column that marks a record as deleted, but the mapped webcast entity doesn't expose it. Application code can't read or set it. We want the entity to carry this flag so records can be soft-deleted and filtered out, not physically removed.

The entity in LorveRel.Application.WebCast maps its scalar columns, ending with the nullable ViewCount, and holds the Reservations and Visiteds associations. It has no member for the deletion column, so LINQ to SQL never loads or writes it. I'll add a private _IsDelete backing field and an IsDelete property with a ColumnAttribute of DbType "Bit NOT NULL". I'm using a plain bool rather than the System.Nullable pattern ViewCount uses, because the column can't hold null. The setter follows the existing shape: compare first, then SendPropertyChanging, assign, and SendPropertyChanged("IsDelete"). That way change tracking only records a real change.

A new entity defaults to false, so inserts create rows that are not deleted. The .dbml probably needs the same column so regeneration doesn't drop it, and the database schema must already have it. I still need to check which queries should filter on IsDelete and which delete actions should set the flag instead of deleting the row. A test should pin down three things: a freshly inserted record reads back with IsDelete false, setting it to true persists after SubmitChanges, and the flagged record no longer appears in normal listings.